When a user adds a desktop, the title box is just free text. It should also offer the program's ready-made desktop templates, such as "Internet". Each one should arrive with its folder already placed beside Desktop in the home folder and its background picture already set, so picking a template fills in its path and picture.

Today the add-desktop tab, Desktop_Add, has a cmb_DesktopTitle combo box that the test only types into, by setting Title.Text to "Work". I want its Items to hold DesktopDefinition objects for the built-in templates. Each entry carries its Title, its DesktopPath and its BackgroundImagePath. For "Internet" I expect the path Place.Home combined with "Desktop (Internet)", and the picture path is also "Desktop (Internet)". Listing whole definitions instead of plain strings means a selection carries all three values together. The dialog's code that fills the items, and whatever defines the templates, still needs a look to add this.

In the test I find the Internet entry with Single, so a duplicate or missing template fails the test. I compare path and picture as one tuple. After that I clear the selection with SelectedIndex = -1 before typing "Work". Probably selecting a template fills the other fields, so clearing it keeps the custom-desktop steps that follow working as before.